After the read loop, this method still resets `bytesToRead` to the buffer length even though nothing reads it again. The copy-and-return code also sits inside an extra brace block that does nothing. Please tidy the method so it is easier to read, without changing what callers get back.

Right now, once the loop has read the file in chunks and updated `bytesRead` and `bytesToRead`, the method sets `bytesToRead = bufBytes.Length` and then enters a bare scope block. That block builds a `MemoryStream`, sets `f.Position` back to 0, copies `f` into it, rewinds the copy and returns it. The assignment looks dead: from what I can see, the code after it in the same block never reads `bytesToRead` before it returns, so the new value is never used. The braces add nesting and suggest a scoping reason that I don't think exists. I'll still check the loop condition before deleting the assignment.

I'll drop the assignment and lift the stream-copy code out of the extra braces, keeping the existing comments about rewinding. Behaviour should stay the same. The returned stream still starts at position 0 and holds the whole file. A test should compare the returned stream's bytes and position with the file's contents.